"Update tags in view" in the smart-tags panel does not reliably remove the view's existing smart tags before re-tagging. When the tagging configuration is settled without going through the configuration-selection dialog, the old tags stay and a second, duplicate set is placed on every member. An update should always leave exactly one set of smart tags, one per tagged element. The view's record of its smart tags should list exactly those tags, whichever way the configuration was chosen. A test should cover the update path end to end.

In SmartTagsConfigManager.AddSTags, the callback the update action passes in (doBeforeTagsCreation, which deletes the view's current smart tags) is invoked in only one place. That place is the branch where the configuration comes from the ConfigSelectionMainVM dialog, right after LastSelectedTaggingConfigName is set. The else branch and any path that skips the dialog never call it. An update that lands there goes straight to collecting elements and creating tags. The old tags survive and each beam ends up tagged twice. The tagging transaction has no idea a delete was expected.

The fix I want is to take the invocation out of that branch and run it after the whole configuration-selection block, just before the FilteredElementCollector over the view. Then every route through configuration selection reaches it. I also set doBeforeTagsCreation to null right after calling it. The collector is built from view.Document and view.Id, so this code probably runs once per view. Without clearing the callback, a second view would trigger the delete again and could wipe tags just made for the first view. Clearing it keeps the contract at "once, before the first tags are created", and I say so in a comment. I prefer this to duplicating the call into the else branch. Duplicating would keep the same trap for the next branch someone adds, and it would not deal with repeated invocation.

The test file needs reshaping to exercise this. Today the TagElementsInView helper creates the shared parameters through SmartTagsSharedParameters.Create in its own transaction on every tagging call. An update test tags twice. The panel binds that parameter once, and the view should already carry it before any tagging. So I move the parameter creation into Build and keep a plain AddSTags helper. That helper opens the "main" transaction and forwards an optional callback, just as the panel's tag action (no callback) and update action (delete as callback) do. Build also needs a SharedParametersFilename. I write an empty file under a per-instance temp root. The class becomes IDisposable so Dispose removes that root. Before, each Build left an "issue8-" folder behind in the temp directory.

The new update test replaces the one asserting that DeleteTagsInView works inside the caller's transaction. The update test already calls DeleteTagsInView from within the open "main" transaction. If the delete probably still tried to open its own transaction there, that would likely surface as a failure. The old guarantee is therefore covered in the realistic setting, not in isolation.

The test has to pin three things. After tagging once and then updating with the delete callback, the tagged element ids are exactly Beam1 and Beam2, which rules out duplicates. None of the resulting tag ids is among the ids from the first run, so the old tags were deleted and not left beside new ones. The TagIds in the view's ViewTags record under the "SmartViewTags" key match the new tags' integer ids exactly, so the record was not left pointing at deleted tags or listing both sets.

One thing still needs a look: other callers of AddSTags that pass a callback. Any that relied on it firing only after the dialog was confirmed will now see it fire even when no dialog is shown. That is the intended behaviour for update, but every caller should be checked against it.